AllPrograms.CopyFrom skips copying when the source has the same number of programs-with-effects as the target, even if the program numbers differ. This leaves stale data behind after a copy. Copying should happen whenever the list contents differ, not only when the lengths do.

Right now CopyFrom compares only _programsWithEffects.Count against the source's count. When the counts match, it keeps the existing list and _maxProgramNumber, and the comment openly says equal-length lists with other content are kept. So two instances holding, say, programs {1,2} and {3,4} never sync. That is the cause. Comparing element by element with LINQ's SequenceEqual fixes it. That means adding System.Linq, and the comment needs rewording. SequenceEqual is order-sensitive, which I think is right because the list is copied as-is. It also still catches the old length-differs case. Whatever else the guarded block copies beyond what I have in front of me probably still needs a look, since it now runs in more cases.

One edge case remains. If the lists are identical but _maxProgramNumber differs, nothing gets copied, and that was also true before. I still need to check whether _maxProgramNumber can drift independently of the list. A test should pin down three things: same-length lists with different values get copied, different lengths still get copied, and identical lists leave the target unchanged.